The parameterized SQL for a where-condition chain names values like @Status, @Fee and @StatusL1, but nothing hands back the values behind those names. Callers cannot run that SQL safely. They need a name-to-value map for a whole chain, including groups, sub-queries and lists, that matches the names the SQL uses.

Today DBWhereBase only knows how to write itself: the parameter-form SQL (what DBConvert.GetSql produces) uses names built from Field.ParameterName, and AddSqlStringTo writes a value-inlined form. The values have to travel alongside the names, and only each condition type knows which names it wrote. So I am adding a virtual AddParametersTo on the base class that does nothing but recurse into Next. Each subclass adds its own entries and then calls base. Single adds "@Name". Between/double add "Begin" and "End" suffixes. List adds indices 1..Count. Group walks Current, and sub-queries walk SubWhere. DBConvert.GetParameters wraps this and returns an empty dictionary for null.

I am using an IDictionary with Add rather than an indexer. A name that appears twice means the SQL cannot tell the two values apart, so the duplicate should throw instead of being silently overwritten. DBField.Append exists to give distinct names. Tests should check that the keys come back in chain order, that each key carries the right value, and that a sub-query's inner single contributes exactly one parameter.